The general page of the connection properties still looks up node types and image collections by the old topic and object-type identifiers. The rest of the connection property controls, including the credentials pages, are moving to the single remote-desktop topic and its prefixed object types, and this page has to follow. After the move, it should offer the same image choices for a connection, build its pre- and post-external-application pickers from the external applications tree, and keep blocking selection of that tree's head node. Otherwise this page falls out of step with the other property pages.

This control does three things with node types today. comboTree_SelectionChanging cancels selection when the node's ITreeNodeItem has ObjectTypes.MetaRdp, which the comment describes as the head of the copied tree. The image combo is filled by ImagesForTypeHelper.GetImageListForType from the TopicTypes.jalraLia collection for ObjectTypes.Connection. Two entries are then removed at index 1. FillAppLists gets the image index for ObjectTypes.ModuleExtApp and makes a TreeNodeHelper on TopicTypes.jalraLia seeded with ModuleExtApp. It then takes two separate copies of that tree, one for the pre list and one for the post list.

The other property controls now point at TopicTypes.RemoteDesktop and names like jalraLia_Connections_Root, jalraLia_Credentials_Root and jalraLia_Connection. This page needs the same vocabulary. Its topic becomes RemoteDesktop. The connection image type becomes jalraLia_Connection. The external application module type becomes jalraLia_ExternalApplications_Root, used for the image index, for seeding InitializeTreeForCopy, and for both GetTreeNodeCopyFromInternalTree calls. The blocked head type in the selection handler becomes jalraLia_Connections_Root. I keep the control flow as it is: the None entries, the null checks on the copied roots, and fetching a fresh copy for the post list. Only the identifiers passed in change. A broader refactor, such as sharing one TreeNodeHelper setup across pages, would blur a change that should be a mapping from old names to new ones.

The mapping has to be one-to-one, or the UI changes without anyone noticing. The image combo is the fragile spot. The code right after the fill calls RemoveAt(1) twice, and the comment says this throws if the list has fewer than three items. So the image list for jalraLia_Connection in the RemoteDesktop collection probably needs at least three entries, in the same order the old Connection list had. Otherwise the wrong images get dropped. I should check this in ImagesForTypeHelper and in the type collection before relying on it.

The selection handler needs a second look. After the change it blocks jalraLia_Connections_Root, but FillAppLists copies a tree seeded with jalraLia_ExternalApplications_Root. I need to confirm which node actually heads the copied tree under the new types, and that this is the type the handler compares against. If they differ, the head node would stay selectable. The comment still says MetaRdp and should be reworded once that is settled. A copied root of null still leaves only the None entry, and that path needs no change.

Other places probably still use the old identifiers: designer files, other property pages not touched yet, and any code that reads the stored image selection or external-app ids. A search for MetaRdp, ModuleExtApp, TopicTypes.jalraLia and ObjectTypes.Connection across the project will show what is left. Role and tab-page restriction checks elsewhere have already moved to new enum members, and any here would need the same treatment.

Tests should pin down four things. First, filling the image combo for a connection does not throw and leaves the expected images after the two removals. Second, the pre and post external-app trees hold the same children as the external applications root, and they are separate node instances. Third, both lists start with the None entry even when no external applications root exists. Fourth, trying to select the head node's type through comboTree_SelectionChanging sets Cancel, while application entries stay selectable.